When an object type's or object's image can't be loaded, opening its details fails with a generic error box instead of showing the item. Missing images should not block viewing details. The title should simply appear without an image, and the type name and object name should still display normally.

Today, in both the object-type branch and the object branch, the code indexes CImageHelper.ImageList.Images directly with the result of GetImageIndex. The existing comment already notes that GetImageIndex returns -1 when the image can't be loaded. Indexing with -1 throws, and that surfaces through the generic error box, so the Title assignment after it never runs. The object path looks up by objectInfo.ObjTypeName and may fetch from the service, so a failed fetch there probably hits the same -1.

I'll store the index in a local, check it is non-negative, and set m_pTitleImage to null otherwise. I'll also update the comment. Catching the exception instead would hide other faults. Changing GetImageIndex's contract could affect other callers, so that still needs a look before anyone touches it. Whatever renders m_pTitleImage must cope with null, so I should confirm that path. A test should make GetImageIndex yield -1 for both branches. It should assert no exception, a null title image, and the expected Title.